The device view model of the output WPF library is hard to work on. Its backing fields are scattered between the property bodies across the partial class, several files import namespaces they no longer use (including an MQTT client namespace), the output-device enum is written fully qualified in some places and not in others, and the class still carries a COM identity the host no longer needs. I want the view model tidied so each part holds only what it uses, with no change in behaviour. This also prepares the library for new host-facing dialogs for job handling.

This part of DeviceVM holds the ICAMGUIDevicePanel region and the job-editor, machine-state and list properties. Each public property sits right below its private backing field: m_LaserPowerDisplayList, m_DevicePanelMsgList, the buffer-underrun string and flag, m_boShowDbgInfo, m_strDbgInfoText, m_boIsDarkTheme, m_boIsJobEditor, the job-editor device and retainer lists and selections, m_boMachineActionActive, m_boJobStartAllowed, m_AllCircums, m_boIsListEditable and m_AllScreenLengths. The using block pulls in CAM3DClassLib, CDClassLib, MQTTnet.Client.Subscribing, the Helper namespace and View.OutputDevice, and the type-of-output command is built as a RelayCommand over the fully qualified CAMInterOpLib.ETypeOfOutputDevice.

The fields work, but scattering them across a class split into several files makes it hard to see the state DeviceVM holds, or to spot two parts touching the same thing. I will take the declarations out of the property region and keep them together in one part of the partial class. Every getter and setter here still reads and writes m_JobEditor_DeviceList, m_boJobStartAllowed and the rest, so the fields must exist exactly once, with the same names, types and initial values. Those initialisers matter: the two ObservableCollections are created at construction, the strings start as empty strings rather than null, and the flags start false. If a collection ends up uninitialised, bindings break at runtime without any compile error, so I will move them as they are.

Once the fields go, the extra usings in this file have nothing left to serve. The removed field m_LaserPowerDisplayList is the only place here that uses LaserPowerDisplay, so wherever it lands will need its namespace, probably View.OutputDevice. PanelMsgInfo, CDeviceInfo and CRetainerInfo are still used in property signatures here, so after dropping CDClassLib and the Helper namespace I have to check that they still resolve through CAMDeviceLib, CAMInterOpLib or the ViewModel namespace itself. The compiler will show this, but I will confirm it rather than assume it. Dropping MQTTnet.Client.Subscribing also removes one reason this file depends on that package. The other DeviceVM parts get the same trimming of CAM3DClassLib, CDClassLib and the View.DryRun, View.FreeXY and View.OutputDevice imports.

On the enum: CAMDeviceLib exposes _ETypeOfOutputDevice with a leading underscore, so the bare name ETypeOfOutputDevice probably resolves only to CAMInterOpLib's enum once the unused imports are gone. The qualification was probably there to avoid an ambiguity from one of those imports. I will write the short form both in the command here and in the cast in the constructor part, so the two places read alike. The cast from the CAMDeviceLib value keeps relying on the two enums sharing numeric values, which this work does not touch.

The class-level ComVisible, ClassInterface and Guid attributes on DeviceVM come off in the other part. That is the one change that is more than cosmetic, so I need to search for anything still creating DeviceVM through COM by that GUID or through a registered class. The host appears to reach this library through IOutputWPFItf, which is also gaining entry points for the sub-job selection, the order-number change and the job-specials confirmation dialogs, each in its own new file under View.

There is no new logic here, so a test should pin down that nothing moved in behaviour. On a fresh DeviceVM, DevicePanelMsgList should be non-null and empty. The buffer and debug strings should be empty and the boolean properties false. JobEditor_DeviceList should behave as before when first read. TypeOfOutputDeviceCommand should still accept a CAMInterOpLib.ETypeOfOutputDevice argument. A clean build with no ambiguous-reference errors is the main check.